Our random-turn helper and the missile code are full of redundant arithmetic and casts. Examples are a modulo that cannot change the result, a cast that the compiler already applies, and a temporary that is used only once. These make the code harder to read. Please tidy them up without changing behaviour.

In Reset, rand.Next(2) already returns only 0 or 1, so taking % 2 does nothing. Likewise rand.Next(1000) is always below 1000, so % 1000 before dividing by 1000f is a no-op. I can drop both, and the sens flag and the maxTurn range of 0 up to just under 1 stay exactly as they are. In the progress property, the numerator is already cast to float. The integer denominator (endFrame - startFrame) is therefore promoted automatically, and the second explicit cast is redundant.

I am choosing this plain removal over reworking the randomness, for example switching to NextDouble, because that would alter the value distribution. The goal is no change in behaviour. The companion missile file gets the same treatment: it drops needless float and TailType casts, and it inlines the seed variable and the PlanePosition temporary. A test should pin down that for a fixed seed, sens, maxTurn and endFrame come out the same as before.